The DAL and data-contract source files open with long lists of using directives that no code in them references anymore. This clutter hides the real dependencies between namespaces and makes it harder to see what each file relies on. Each file should import only what it uses, and behaviour should stay the same.

This file imports namespaces such as TelreDor.WCFServer.Core, Core.Attributes, DataContracts.Base.Enum, DataContracts.Base.Exceptions, the SROMember contracts, BPO, Common.Helpers.Classes, Common.Reporting and EntryApplication.Info. Nothing in the body probably uses any of them. The DAL.Base, Base.Info, ServiceModel, Transactions, log4net, Data.Linq and Common.Helpers imports appear to be the ones actually needed, so those stay. The same pattern repeats across many other DAL and contract files, so I'm doing the cleanup as one sweep instead of leaving it half done.

I'm removing only the using lines and not touching namespaces or types, but behaviour can still change if an extension method call binds to a different overload. The risk is a type that resolves only through a dropped namespace. Extension methods are the easiest to miss, because they are invisible at the call site. Attribute types and partial classes that span files are similar traps. The check is that the solution still builds with no new errors, and the existing tests should pass unchanged.